The order test that adds two units of product P109 sends a price of 130 for the item. That does not match what the order total should be for this order, so the test data is inconsistent. The item's price should reflect the two-unit quantity.

Right now the test creates an order through OrderClient with AddOrderAsync. It then adds a single OrderProduct with ProductId "P109", Quantity 2 and Price 130, followed by remarks ("Extra hot") and a Pune address. 130 looks like a unit price. The order service probably treats Price on an order item as the line amount, quantity times unit price. That would make 260 the value that agrees with the rest of the flow. I still need to check how the service and any later assertions in this test compute or compare the order total.

The smallest fix is to change the test data to Price 260 and leave Quantity at 2. Reworking the quantity or adding a unit-price field would touch the service contract, which is out of scope here. Nothing else in the calls changes: the remarks, the address and the token use all stay the same. What the test should pin down is that an order with two P109 units carries a price of 260 end to end. Any total checked further down should agree with that value.